The timer cannot report elapsed time. `MyTimer.Timer.getTime()` needs a number of seconds that grows while the timer runs, holds still once it is stopped, carries on from that value when restarted, and honours `setTime` while paused. This must work with both the high-resolution performance counter and the millisecond clock fallback, so timing-dependent code and the new timer tests behave.

`IsRunning` already reads the running flag at offset 48 of a `TimerImp` pointer, but nothing turns the timer block into seconds. That type, and the 64-bit count type that QueryPerformanceCounter writes into, probably need defining here as well. Judging by the offsets `IsRunning` and `InitTimerImp` use, the block is 56 bytes. The byte at 16 chooses performance counter or timeGetTime. The start and stop counts sit at 24 and 32, the millisecond start and stop values at 40 and 44, and seconds-per-tick at 8. I keep `TimerImp` as an opaque 56-byte struct and read it by offset rather than giving it named fields. That way it matches the layout the init code already writes and does not risk a second, diverging description of it.

The helper takes "now" if running, otherwise the stored stop value, subtracts the start and scales by seconds-per-tick. In the millisecond branch I subtract as unsigned 32-bit values so a timeGetTime wraparound still gives a small positive difference. The test should pin down several cases: time grows across a sleep while running; it stays exactly equal while paused; it resumes from the earlier value; a `setTime(5)` while stopped reads back as 5 and never drops below it after restarting.